Under Mono, this form (and several others in the product module) fails while being built. The designer code sets a sort on the measure binding source during initialization, and Mono's BindingSource rejects that. The form should open on Mono and still list measures sorted by name.

Right now InitializeComponent sets measureBindingSource.Sort = "Name" straight after DataMember and DataSource. That happens inside the BeginInit/EndInit bracket. Mono's BindingSource refuses a sort while it is still initializing and has no list yet, so the form never gets built. The .NET runtime apparently defers the sort, which is why this only shows up on Mono. I want the same ordering by Name on both runtimes, so I move the assignment to just after statisticalGroupDataSet's EndInit, which follows measureBindingSource's EndInit. By then the binding source is attached to the Measure table of statisticalGroupDataSet.

I could instead apply the sort in the form's constructor or Load handler. Keeping it in InitializeComponent keeps it next to the rest of the binding setup. I'll add a comment so nobody moves it back. The designer may regenerate this code and undo the move, so it is worth checking after any designer edit.

The same pattern applies elsewhere: languageBindingSource and partNoBindingSource in other forms get the identical move, and I still need to search for any other Sort set during init. A test should open each affected form on Mono without an exception and confirm the grid rows come out ordered by Name.